When the second-position gray check finds several bright blobs in a part and none of them is round, or more than one survives the filtering, the matcher does not treat the part as a miss. It should drop such a part, just as it does when no pixel falls in the gray range, so that bogus positions are not reported.

In the branch for more than one blob, the code keeps only blobs with circularity between 0.7 and 1, then keeps the largest by area with a 70 percent tolerance, and calls AreaCenter on the result. The comment already admits this can leave more than one blob. It can also leave none. hv_Area2, hv_Row2 and hv_Column2 then hold zero or several values, and the code that follows is probably not ready for that. I don't want to pick one blob at random, because two surviving blobs give no clear second position. So unless hv_Area2 holds exactly one value, I dispose ho_Rectangle, ho_Region, ho_RegionDilation, ho_Region2 and ho_ImageReduced and return false, the same as a miss. Whether the caller then drops the part probably needs a check.

The test should pin this down through GeneralModelMatch. I set the gray range to 240–255 and paint two 250-gray rectangles onto the search image. Both fall in the range, and neither is round. The expected result is the same as for the plain image with no pixel in range: the call returns true, count is 0 and scores is empty.